When the inventory panel is open, the status output lists the items but not what the UI slots actually show. That hides bugs where the inventory data and the on-screen slots disagree. The open inventory view should also report the sprite shown in each slot.

Right now the status dump prints a "panels:" line with the paused or running state. Next comes an "inventory:" line. It is built from scene.inventory.GetAllItems(), or "empty", plus "; selected:" with the infoName text when infoObject is active in the hierarchy. That only reflects the data model. If the slot UI fails to refresh, the printout still looks correct. I want to see what the player sees. So when scene.ui.invOpen is true, I'll append "; slots:" with the sprite name of each InventorySlot's icon. The slots come from inventoryUI.slotParent via GetComponentsInChildren.

I gate it on invOpen so a closed panel doesn't add noise. It goes before the selected part so the line order stays readable. There is one risk. An empty slot's icon.sprite may be null, which would throw. I still need to check whether empty slots keep a placeholder sprite. GetComponentsInChildren skips inactive children by default, and that matches visible slots. A test should open the inventory with known items and pin the slot names in order, plus the closed case showing no slots.